A bulk statement action has its own Dialect setting, but the data source it exposes through SourceConnection carries only the connection string. Anything that reads the dialect from the source connection sees none. The source connection should report the action's dialect, so the dialect travels with the source.

Today SourceConnection builds a fresh DatasourceGeneric holding only the action's ConnectionString. The dialect reaches the main action by a separate path: the setup method assigns MainAction.Dialect = Dialect next to RenreVo and SourceConnection. So the IDataSource handed out through IBulkAction says nothing about the dialect, even though IDataSource and DataSourceBase both have a Dialect property. I will set Dialect in the same initializer that builds the DatasourceGeneric, and drop the separate MainAction.Dialect assignment. The main action then gets its dialect only through the source it already receives. BulkOdbcAction now reads target.Dialect.HasExtendedProperties, so dialect lookups seem to go through the data source.

Before I remove that assignment, I still need to check every use of MainAction.Dialect so none of them breaks. When the action's Dialect is unset, the source's dialect is unset too, and code reading it has to handle that. A test should check that SourceConnection.Dialect equals the action's Dialect, and that after setup the main action's source connection carries it.